When the wizard switches element while a spell is still flying, the hit is judged by the new element rather than the one it was cast with. Weakness damage, bonus points and the death effect come out wrong. A spell should keep the element it was fired with.

In the collision loop where a mummy's Hitbox meets a bullet's Hitbox, the weakness check compares intElement with mummy.Weakness. The switch that picks the death effect (myEffectWater for case 0 and so on) also keys on intElement. But intElement is the wizard's current element. So a bullet fired as one element, then followed by an element switch, is treated as the new element when it lands. Each bullet already carries BulletType, so I'll use bullet.BulletType in both places. This keeps the weakness multiplier (staffpower * 5 and PointValue * 3) and the particle effect tied to what was actually cast. I need to check that BulletType is set from intElement when the bullet is created.

A test should fire a spell, switch element while it is in flight, and let it hit a monster weak to the original element. It should assert that intElement now holds the new value and the monster dies. The score should reflect the tripled point value.